Several tests in the character select suite carry job numbers in their names and in the class comment, such as Job8_, Job9_, Job10_ and Job20_. Those numbers refer to an old work breakdown that no longer means anything to people reading the test list or failure output. The tests should be named only for the behaviour they check, and the comment should describe what the suite covers without job references. The tests themselves should check exactly what they check today.

The class comment says the suite covers "jobs 8, 9, 10 and the CharacterSelect step of job 20". Four Fact methods carry a matching JobN_ prefix: Job8_SavedOutfitsDressTheirCharactersFadedAndNotSelectable, Job9_AnUndressedCharacterLoadsLevelThroughLoadingScene, Job10_ReturningFromASavedLevelFillsTheBarWrapsAtTheLevelUpAndShowsTheReward and Job20_TheTutorialPicksTheFirstCharacterAndHintsPointAtTheCurrentOne. Each name after the prefix already describes the behaviour. The prefix only points at a numbering that readers can't look up, and it clutters runner output.

I'll drop the prefix from all four methods and leave their bodies alone: the same Game.Start setups, the same saved keys such as CurrentLevel, CurrentLevelProgress and Tutorial, and the same assertions. The comment becomes a plain list: character select, LoadingScene, level progress, and the CharacterSelect step of the tutorial. I considered keeping the numbers in a trait or a comment on each test. I'm not doing that, because it would keep alive a reference nobody can follow.

Renaming is safe for xunit because discovery uses the Fact attribute, not the method name. Anything that selects tests by name, such as a filter in a build script or CI config, could still match the old JobN_ names, so I need to search the repo for those strings. The same job-prefix style probably appears in the other test classes, so I'll apply the same rename there to keep things consistent. No new test is needed, since behaviour doesn't change. The check is that the full suite discovers and passes the same number of tests under the new names.